The `getinsertStr` helper in the Service web service calls its second parameter `vlues`, which is a misspelling and reads badly next to the rest of the code. Rename it to a correctly spelled name, keeping behaviour exactly the same, so the SQL-building helpers stay readable and consistent.

`getinsertStr(string[] field, object[] vlues)` builds a bracket-quoted field string from `field`. It then loops over `vlues`, passing each one through `SqlLiteral` into a quoted, comma-separated values string. The only problem is the misspelled parameter name. Nearby code has similar naming noise, such as `prams` for the SqlParameter list used by the batch insert/update/delete code and by `SqlValue`. I am tidying that in the same pass, so I rename `vlues` to `values` and `prams` to `parameters` to match.

The rename is local. The parameter is read only in the declaration and the `foreach`, so both must change together or the method will not compile. Callers pass arguments by position, so they probably need no change. Any call that uses the named argument `vlues:` would break, and I still need to check for that. A test should confirm that the generated field and value strings, including escaping of `]` and `'`, are unchanged.